When I drag the level select strip, the buttons that get recycled from one end to the other land closer to their neighbours than the rest. The initial layout spaces buttons 35 units apart, but recycled ones end up 30 apart. The gaps should stay even after any amount of dragging.

In LevelButtonManager, when the strip scrolls far enough, the front button is moved to the end and the last button is moved to the front. Each is placed relative to its new neighbour's localPosition.x with a fixed offset of 30, and then given the next or previous level through setLevel. The initial layout probably places buttons 35 apart, judging from the spacing the test expects. The mismatch builds up: every recycle adds a narrower gap, so dragging across levels bunches the buttons.

The fix is to use 35 in both branches, the forward one (lastButtonX + 35) and the backward one (firstButtonX − 35), so they stay symmetric. A shared constant would be cleaner, but the layout code should be checked first to confirm 35 is the value it uses. The bounds checks against MAX_LEVEL and level 1 do not change. The test should drag in both directions, collect every button's x, sort them, and assert that each adjacent gap is exactly 35.